The danmaku mention search has no test coverage. It should trim the query, read the returned entries, and skip entries with an empty nickname. It should mark uid 0 as the bot and mark entries that carry an unavailable reason as unavailable. A repeated search for the same term should come from cache, not a second request. Without a test, a regression in any of these would go unnoticed.

SearchMentionsAsync on DanmakuActions already exists, and I only want to pin its behaviour down, so no production code changes. I use the same fakes the neighbouring tests use: a Handler wrapping a lambda, Json for the canned response, and Http, Settings and Log with the StreamUrl provider. The handler records each request's PathAndQuery, which lets me assert both the URL encoding and how many requests were sent. I probably need to check how the result exposes Outcome and Entries before I write the assertions.

The canned payload holds three entries. Uid 0 is online with no reason. Uid 7 has an unavailableReason of "muted". Uid 8 has an empty nickname. I expect two entries back, (0, true, true) and (7, false, false). That shows uid 0 becomes IsBot, a reason makes an entry unavailable, and the nameless entry is dropped. The first call passes " 鲸 " with spaces and the second passes "鲸". Assert.Same on the two results, plus exactly one recorded request to /api/danmaku/mentions?q=%E9%B2%B8, shows that the query is trimmed before encoding and that the cache key is the trimmed term.